The organization service client, and the other basic-information, contact, keeping-location and project service clients built the same way, keep a caller's token on the shared HttpClient. A later call that passes no token still sends the earlier one. Calls that overlap can also pick up each other's token. A token written as "Bearer abc" is also taken as a bare scheme instead of a scheme plus credentials. Each call should send only the token it was given, and none when it gets none. A token that includes its scheme should be understood as scheme and value.

Right now every method in the organization service (GetItemById, GetList, Insert, Update, Delete) does the same thing when it gets a non-empty token. It assigns `_httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue(token)` and then calls GetAsync, PostAsync, PutAsync or DeleteAsync on the shared client. The header comment at the top of the file even presents this as expected behaviour: an Authorization value set by one call stays in place for later calls that pass no token.

That is the root of the problem. The default headers are state on one HttpClient that every method and every caller of the instance shares. A null or empty token skips the assignment but leaves the old value in place, so a call with token A followed by a call with no token still sends A. Two calls in flight at once write the same property, so one request can go out carrying the other's token. A second issue is the one-argument constructor. It treats its argument as the scheme only. A value like "Bearer abc" is therefore not split into scheme and parameter, and it probably fails the scheme-token check because of the space. That is worth confirming, but either way the comment's claim that the scheme prefix must be part of the token does not fit what the constructor does with it.

One option is to clear the default Authorization header whenever the token is empty. That fixes the sequential leak but not the overlap, because the header still lives on the shared client. Instead I'll build an HttpRequestMessage per call with the matching method: Get, Post, Put or Delete. I'll set the token on `request.Headers.Authorization` and send it with SendAsync. For the POST and PUT methods the JSON StringContent moves onto `request.Content`, keeping UTF-8 and application/json as today. I'll use `AuthenticationHeaderValue.Parse(token)` rather than the two-argument constructor with a hard-coded "Bearer", because callers already pass the whole header value. Parse splits "Bearer abc" into scheme and parameter and keeps that contract. The request is declared with `using var` so it and its content are disposed once the try block finishes. The response is still read inside the try block, and the status handling, success check and catch path stay as they are.

Edge cases: a null or empty token now means the request carries no Authorization header, not a stale one. A token with no space parses as a scheme alone, so it goes out as the raw value. A token that Parse rejects throws a FormatException, which the existing catch turns into a message with the last known status, as other failures already do. If some other code sets DefaultRequestHeaders.Authorization on the client directly, a tokenless call would still send that. I should check whether anything does.

The same pattern exists in the contact, keeping-location and project services, and probably in other service classes too. They all need the same edit. Their comments describe the old persistence as well, including the `_httpClient` doc comments and the file headers, so those need rewording, and this file's header comment changes to say each call sets its own header.

A test should use a fake HttpMessageHandler that records each request. It should pin down these points:
- A call with "Bearer A" followed by a call with no token sends the header first and none second.
- "Bearer abc" arrives with scheme Bearer and parameter abc.
- Each method still uses its HTTP verb and path.
- POST and PUT bodies are JSON with a utf-8 charset.
- A non-success status still yields a result carrying only that status.